The summary comment on this partial OmnicastVideoPlayerEngine class refers to "the other pieces" and "the first piece", which is vague. A reader cannot tell which file holds BufferingProgressChanged. The comment should name that file so it is easy to find.

The class is split across several files as a partial class. This part holds instance events that the other parts raise but never declare. Its summary says they run "from C on, after BufferingProgressChanged in the first piece". That wording depends on the reader knowing which file counts as "first", and file order in a project is not something anyone can see. I want to name OmnicastVideoPlayerEngine.cs directly and call the siblings "the other files of the class". I probably should confirm that BufferingProgressChanged really is declared in that file before writing its name down.

This is only a comment change, so behaviour stays the same and there is nothing for a test to pin down. The rest of the sentence, about the two events that InvokeErrorOccured and InvokeReinitialize raise, stays as it is. No other file needs to change.